The AI render window should size viewport captures by the capabilities of the image model actually in use, Seedream, rather than an unconfigured default. Video generation in the window should go through one consolidated run path. Today both are loosely wired, and the output sizes can drift from what the model accepts.

At present the view model builds its static `SizeResolver` with a bare `new()`, so capture sizing knows nothing about any model's limits. I am passing `BuiltInImageCapabilities.Seedream` into it so the pixel sizes that `GetCurrentOutputPreset` and the capture request use come from that model's declared capabilities. I prefer this to hard-coding sizes in the view model. Because the resolver is static, every window shares the Seedream profile. If other models come later, this probably needs to become per-instance or selectable, but I will not do that now.

The view model is being split into partial files, and the video flow gets a new entry point, `RunVideoAsync`. The `_generateVideoCommand` has to bind to it in place of `GenerateVideoAsync`. I still need to check that `RunVideoAsync` exists with a matching signature, and that `CanGenerateVideo` and the cancel state still gate it the way they do now. Tests should pin the resolved capture sizes for each preset under Seedream, and check that the video command calls the new path and is disabled while generating.